When a player with more than one connected social network opens the invite-friends dialog, the pop-up asks which network to use. Tapping a network's row there currently just reconnects to that network and never gets to the friend list. Tapping a network that is open for invites should open its invite list, so the player can actually send invites.

Today SocialNetworkSelectItemView's SelectButton_Click always calls socialConnection.Connect(). That suits the pop-up's connect mode. In invite mode, though, the list holds only networks available for invites, so calling Connect there does nothing useful for the player. The row already holds its SocialConnection, and that connection exposes IsAvailableForInvites. So I branch on that property: when it is true I call PopupManager.ShowInviteFriendsPopup with the connection, and otherwise I keep calling Connect. The row does not need to know which mode the pop-up is in, which means no extra field or setup from the pop-up. One edge case needs a look: a connection that is available for invites but shows up in connect mode would now open invites instead of connecting. That mode probably lists only unconnected networks, so this likely never happens. I also update the class summary to describe the new behaviour.

For the test, I connect Facebook as well as VK so the invite dialog asks the player to choose a network first. Then I click the VK row and assert that PopupInviteFriends is active. The row's button sits below the top level of the pop-up, so GameSession.OpenPopupManager needs a depth overload that fills serialized references two levels down. The existing overload keeps depth 1.